The label next to the collaboration port box on the Fluency Server tab has a placeholder-style field name, Labelsomethingorother, which says nothing about what it is. The neighbouring controls, such as txtCollabDataPort and txtCollabChatPort, have names that say what they do. Anyone working on the settings form has to look at the label's text to work out which control it is. The label should have a clear name that matches its "Collaboration Port:" caption and the naming of the controls around it. What the user sees and how the form behaves must stay exactly the same.

Today the form declares a private Label field called Labelsomethingorother. The designer code creates it and adds it to groupBoxEnt2 next to txtCollabDataPort. It sits at point (6, 59) with size (105, 13), TabIndex 56 and the text "Collaboration Port:". It also gets a tooltip through toolTip1. Its Name property repeats the same odd string. Nothing is broken. The problem is that the name hides the control's purpose, unlike the txtCollab* boxes it labels.

I am renaming it to lblCollabPort and using the lbl prefix in every place the old name appears. That covers the field declaration in the partial class and the constructor call in InitializeComponent. It also covers the Controls.Add into groupBoxEnt2, the designer comment header, each property assignment, and the SetToolTip call. I am changing the Name string as well, so the runtime name matches the field. That is the only part with a behavioural edge. Anything that finds controls by name, for example Controls.Find or a loop that matches on Name, would stop finding the old string, so I need to search the project for it. If I skipped the Name string to avoid that risk, the field and runtime names would no longer match, and that is confusing. A resource file keyed on the old name probably needs the same check.

Position, size, tab index, caption and tooltip text all stay as they are, so the form looks the same as before. The tooltip text, "Domain or webservice password", is worth a separate look. A useful check is that the project builds with no remaining references to Labelsomethingorother. The Fluency Server tab should still show the "Collaboration Port:" label in the same place with the same tooltip.